Several interaction bugs in the networked item manager need fixing. A player who has gone ragdoll can still use the interact key while the animator is in the Airborne or Crouching state. The interact prompt can appear for the item the player is already holding. When a player's equipped item changes, copies of that player on other clients also send the pick-up request to the server. Interaction should only happen from a standing puppet state, and each pick-up should be requested once, by its owner.

The interact check in the per-frame input handling combines an `&&` and two `||` terms without brackets. Because `&&` binds tighter, the `Puppet.state == BehaviourPuppet.State.Puppet` test only guards the "Grounded Directional" case. So being in "Airborne" or "Crouching" is enough to let the interact key through even while ragdolled. I'll put brackets around the three `IsName` checks so the puppet-state test applies to all of them. In the raycast prompt code, the branch that shows interact text for hit objects currently gates only on `hit.transform.parent != null`. I'll gate it instead on whether the hit is something other than the item already equipped, comparing `equippedItem.Tr.name` to `hit.name` and allowing the null-equipped case. The nested block still reads `hit.transform.parent.tag`, and the old parent null check no longer guards it. I need to check whether anything reaching that branch can lack a parent.

The equipped-item update sets `playerScript.equippedItem` from `GameManager.GetItem` and then calls `CallCmdPickUpObject`. This probably runs on every instance of the player, so non-local copies try to send a command they don't own. I'll keep the local assignment on all instances but send the command only when `isLocalPlayer` is true, so remote copies still show the item. The related shooting-requirement and raycast-ordering fixes belong in the other scripts. A test should confirm three things: a ragdolled player in the crouch or air state can't interact, no prompt appears when looking at your own held item, and a remote client never issues the pick-up command.